For account types configured as AccountAndSite, the constraint that gets forced to the Link setting is the wrong one. Both when a new type is created and when an existing type is updated, the Account constraint is switched to Link, when it should be the PrimarySite constraint. As a result, saved types carry a Link setting on Account and leave PrimarySite unlinked. The PrimarySite constraint should be the one saved as Link in both cases, and the Account constraint should no longer be changed.

There are two places that apply this rule, and both look for a constraint by its control type. The first runs on the new type after a successful step. It only runs when the "CDR Billing" server licence condition holds and the type uses AccountAndSite. It loops over newAppType.Constraints and sets the Link setting on every constraint whose ConstraintControlType is CDRConstraintControlEnum.Account. The second is in the update path, after UpdateInternal. When AccountTypeConfiguration is AccountAndSite, it loops over Constraints, keeps the last constraint with the Account control type, and updates that one. Both paths target the same wrong control type, so I switch the comparison in both from Account to PrimarySite. The comment above the create block says it mirrors the rule that Update enforces, so I update the comments above both blocks too. Fixing only one path would make creation and Update disagree.

I leave the surrounding conditions alone: the success check, the licence condition and the configuration check, plus the "last match wins" behaviour in Update. The inline comment inside the create loop still mentions the Account constraint, and it should probably be reworded to match. One edge case is a type with no PrimarySite constraint. In Update, constraint then stays null, and I still need to check how the code after the loop handles that. Tests should check, for both creation and Update of an AccountAndSite type, that PrimarySite ends up as Link and Account keeps its original setting.